The data-access lookups carry noise that makes them harder to read. There are redundant casts on values that already have the right type, such as a cast to Supplier on the result of UniqueResult<Supplier>(). There are also fully qualified global:: paths where the short name resolves the same way. I want these cleaned out with no change in behaviour.

In this file, both Supplier lookups, by Id and by Id_Mail, build a criteria and then assign (Supplier)criteria.UniqueResult<Supplier>() to mappedObject. The generic call already returns Supplier, so the cast does nothing. It only suggests to a reader that some conversion happens. I drop the cast and assign the generic result directly.

Nothing around the assignment changes. The Mandant filter still applies only when RunExprAn.conf.Mandant is positive. A missing row still yields null. More than one match still throws into the existing catch, and the refresh still happens only in multi-user mode with a non-null result.

The same pattern needs fixing in the Inquiry lookups. Several other files use global::ExprAn.RunExprAn.ExprAn_Mandant where RunExprAn resolves the same way inside the namespace. A form also casts a ToString() result to string, which is redundant. No new test is needed. Building cleanly and the existing lookup behaviour are enough.